In the vertical scrolling event popup, items are stacked using each item's height before that item has been filled with its event data. When an item's height depends on its content, the items overlap or leave gaps. Each item should be spaced by its final, filled-in height.

Right now `EventPopupScrollV` instantiates each item, parents it, and reads its `BoxCollider`, whose y size is taken as the item height. It then sets `localPosition` to `offsetY` and moves `offsetY` down by `collider.size.y + interval`. Only after that does it fetch `EventPopupScrollItem` and call `ApplyPopupItem`. So the layout uses the prefab's default collider size. If applying the item data resizes the collider, which the related item-side work probably does so the height follows the content, the spacing is computed from a stale value.

The fix is to reorder: get the `EventPopupScrollItem`, apply the item, and add it to `m_listItem` before the collider is read. The `isFirst` branch, which also works from the collider, then sees the applied size too. If the component is missing, the item is still placed using its unmodified collider, as it is today. The item-side resizing inside `ApplyPopupItem` still needs a check that it updates the collider synchronously. A test should use items whose content changes the collider height, and confirm that each item's y offset equals the sum of the preceding applied heights plus the intervals.